On the harmonized summary view, when the assessed total is zero, building the repeater's per-row percentage fails with a divide-by-zero error instead of showing the page. Also, when a search returns no rows, the repeater is cleared but the assessed and paid amount labels still show the totals from the previous search. Pages should load without error when the assessed total is zero, and empty results should not show stale totals.

In both places where the repeater is filled, each item computes a percentage by dividing the row's totalAssAmtLbl value by the overall LblAssAmt value and multiplying by 100. The guard only checks that the row label exists and that LblAssAmt.Text is non-null. So when the overall assessed amount is zero, the decimal division throws a DivideByZeroException and the page fails. I'll extend the guard in both branches so the division runs only when Convert.ToDecimal(LblAssAmt.Text) is non-zero. When it is zero, the percentage label is simply left unset for that row. One edge case remains: if LblAssAmt.Text is empty or not numeric, the new conversion throws a FormatException. I still need to check how LblAssAmt is filled before the loop to see whether that can happen on the populated path. TryParse would be safer, but I'm keeping the conversion style the code already uses.

The else branch, which runs when there is no data, nulls the repeater's DataSource and rebinds, but it leaves LblAssAmt and LblPayAmt alone. Their old totals stay on screen next to an empty grid. I'll clear both to an empty string there. The branches look duplicated, so both copies need the same edits.

A test should cover three cases: data whose assessed total is zero renders without an exception, a normal total still shows the correct percentages, and an empty result set leaves both amount labels blank after a previous search.